In the NFe list form, some code is noisier than it needs to be. A list gets an initial value that is never used, and a boolean is produced through a redundant conditional. Tidy both up without changing how the grid loads or which panel shows.

In CarregarAPIlistaNFe, lstnfe starts as a new empty list. According to the comments, though, the try block turns a null JSON body into an empty list, and a failed load leaves the grid empty. So the first list is probably overwritten or never reached on every path, and allocating it only hides where the value really comes from. I want to declare it without a value. The C# compiler's definite-assignment check will then show whether the success path, the null-body path and the catch path each assign it before the grid binds. If any path fails that check, I have to assign it explicitly there rather than put the default back.

In the form's load code, panelFornec.Visible uses "(idfornec != 0) ? true : false", which is the same thing as the comparison itself. Using the comparison directly keeps the rule that exactly one of panelFornec and panelLocaliza is visible. Behaviour should not change. A test should pin down which panel is visible for a zero and a non-zero supplier id, and that the grid binds to zero rows rather than null for an empty response.